When a project is opened and a model placed in it is loaded, the project scene's notifications list does not show that load as a running job. A user watching a model load has no sign of what is happening or which step it has reached. The list should show the model's load under the model's file name, with its steps, such as "Loaded Model", shown beneath it while it runs.

The notifications tests so far cover the job view's pieces on their own, such as an icon whose IsLoading follows the job's IsActive. Nothing covers the real project scene. The likely gap is that model loading in the project scene never reports itself as a job to the NotificationsView, or reports without its steps. I want to wire the project's load through the same job source the notifications list already reads, not build a separate progress display. This task probably sits alongside other issue 29 work that ties scene windows (paths, measurements, visibility sets) to what is actually happening. That wiring is in other files and still needs a look.

The test should go through ProgramRun end to end. It creates a tenant and a project, places "Tower.trb", and opens the project. It then polls NotificationsView.Jobs.Items with HeadlessPlayer.RunUntil until an active item's text equals "Tower.trb" and one of its NotificationsViewJobSubItem children reads "Loaded Model". Loading is asynchronous, so the check has to poll rather than assert once. It also has to skip inactive pooled items, and it closes ProgramRun in a finally block so a failure doesn't leak the run into other tests.